The zombie death test compares the ragdoll's leg position and head rotation against the zombie's limbs after the zombie has been destroyed. That is fragile. The test should check that the ragdoll takes on the pose the zombie had just before it died, allowing tiny floating-point drift in position.

Right now the test sets ZombieHealth to 0, runs two frames, and asserts z == null. After that it still reads z.LegLR2.position and z.Head2.rotation. Those reads touch an object the test has just confirmed is destroyed. Depending on how the host treats destroyed objects, they may throw, return stale data, or return whatever the transform drifted to during those frames. Either way the test is not comparing against the pose at the moment of death. I'll capture leg position and head rotation as a tuple just before setting health to 0, then compare the ragdoll against those saved values.

Position gets a tolerant comparison through a Near helper. Copying a world position onto the ragdoll probably goes through transform math that need not round-trip to the exact same floats, so exact equality is brittle. I still need to check whether SceneTest already offers such a helper or whether I have to add one. Head rotation keeps exact equality for now. The rest of the test (kill counters, helmet, coin, audio counts) stays as it is.